Two drawing bugs need fixing. A dotted line over a long distance, such as 100000 units, crashes with a stack overflow instead of drawing its points. Arrows drawn with the Tail or Middle style stop their shaft short of the end point, so the line does not reach the target. Both should draw correctly.

DottedLine works out pointsToDrawCount from the length divided by spacing, then stackallocs a Vector3 buffer of that size plus one. The count grows with distance and has no upper bound. A long line therefore asks for millions of points, which overflows the stack. Capping the count would quietly drop points. I'll allocate a managed array instead and pin it with fixed so the pointer-based Points overload still gets a Vector3*. A test should draw a 100000-unit line and check that every point (2000001) ends up in BatchedPoints.

In Arrow, the shaft always runs from start to end minus headVector. That is only right when a head sits at the end. Tail and Middle styles probably put their decoration somewhere else, so their shaft should go all the way to end. I'll choose the shaft end based on arrowStyle. A test should check that the shaft lines for both styles end exactly at b.